Stage and shop tests each repeat the same hand-written setup for simulating a buyer who pays: they swap the app's purchasing store, run some steps, then restore it in a try/finally. The stage test also reaches into a shop test's store class. One shared, hard-to-misuse way to run steps with a paying store, always restored afterwards, would keep these tests short and consistent.

In StageTests, the unlock-with-gold test saves UnityPurchasing.store and sets it to a factory that wraps the unpaid store in ShopTests.PaidStore. It then taps through the purchase dialogs and restores the saved store in a finally block. ShopTests.GoldFromTheStoreComesOnlyWhenPaid does the same thing line for line. Because of that copy, PaidStore has to be internal and StageTests has to import UnityEngine.Purchasing. If anyone forgets the finally, or restores the wrong value, later tests are left with a store that takes payment.

I'll put the save, swap and restore into one internal static helper on ShopTests that takes an Action. Then PaidStore can go back to private, and StageTests no longer needs the Purchasing using. A plain helper is simpler than a disposable scope object. The body runs inside try and the restore sits in finally, so a failing Assert inside the steps still gives the app back its unpaid store. The test steps themselves stay exactly as they are. Both tests should still pass, and the taps after the block should still run against the unpaid store.